Listing user accounts has two problems. On domain machines, each lookup opens directory objects for the search root and for every user found, and never releases them, so repeated lookups build up open directory resources. For local accounts, a lookup that fails partway is still cached, so an empty or partial list sticks until restart. Resources should be released promptly, and a failed local lookup should be retried next time.

In the domain branch I build an LDAP path from the domain parts and assign `ds.SearchRoot = new DirectoryEntry(...)`. That entry is never disposed. The searcher sits in a using block, but it probably does not own a root assigned from outside. Inside the loop over `ds.FindAll()`, `sr.GetDirectoryEntry()` creates a fresh `DirectoryEntry` for every user, and none of those are disposed either. Each one holds unmanaged directory resources until the finalizer runs, and a large domain makes that expensive. I'll create the root in its own using block next to the searcher, and wrap each per-result entry in a using around the loop body. The loop body stays the same and reads `sAMAccountName` and `objectSid` from `de` as before.

In the local-accounts branch, `_CACHE_LOCAL_USERS = result` runs after the try/catch. Because the catch swallows every exception, a failure midway still stores whatever `result` holds, and later calls reuse that list. I'll move the assignment to the end of the try, so it runs only when the whole query completes. The method still returns the partial `result` for the current call. The only difference is that it is not cached. I should check whether the domain branch caches in the same way and has the same flaw. A test should force the local query to throw once and then succeed, and confirm that the second call queries again and returns the full list.